The limited-time gift tab in the commander activity window does not yet show its shop offer: what it contains, its price and how many times it has been bought against the limit. Players also cannot buy it there. It should show the offer and, after the player confirms, send the purchase request.

The gift tab will now read the activity's exchange info, meaning the exchange id and the times bought. It uses that to look up the matching shop row in the config manager and fill the limit-times text, the price on the buy button and the reward list. The existing window test builds the window by hand. It feeds activity 7 as a LIMITED_TIME_GIFT with no exchangeInfo and never sets GotGame.configManager. Once the gift component touches either of those, that test probably fails on a null before it checks the tabs.

I could make the gift tab tolerate a null exchangeInfo. I would rather have the test feed what the server is expected to send for a gift activity, which is an empty CommanderGuideExchangeInfo. It also needs a fresh GotConfigManager, so the lookup runs against empty tables. That leaves one edge case: with no shop row for the exchange id, the tab still has to render without throwing, and I need to confirm the tab handles it. The new gift tests cover the real behaviour. They seed a shop row with a limit of 2 and a cost of 50, then assert "1/2", "50" and one reward. They also check that clicking buy, confirming in the panel and pressing ok sends commanderGuideActivityShopRequest. Where black diamonds are short, the player is told so through the confirm panel.